The `SetSize` method in the SmartUi control measures the title and the description into two locals named `size` and `size2`. Those names say nothing about which text each one holds, so the layout math that follows is hard to read and easy to get wrong. Rename them so each says what it measures. Sizing behaviour must stay exactly the same.

`SetSize` measures the title with an 11 px bold font. It starts the result at the title's width and a 30 px base height. If there is a description, it measures it wrapped at `MaximumSize.Width - 10`, adds that height plus 2, and widens the result if the description is wider. The two measurements sit in `size` and `size2`. A reader has to trace back to `MeasureText` to know which is which, and `size` sits very close to `result` and the `Size` type. I'm renaming them to `titleSize` and `descriptionSize`, which match the `title` and `description` fields they measure.

I considered inlining the title measurement into the `result` constructor. I'm not doing that, because the measurement happens inside the `using` block for the font and the local keeps that scope clear. All the arithmetic, flags and comments stay the same. Both names are locals, so nothing outside the method is affected. A test only needs to confirm that the computed size for a title with a description, and for a title alone, is unchanged.